The shared library that the application is built on now uses ESH instead of RALVELIN for its namespaces and for the names of its shared objects. The splash/login form still refers to the old RALVELIN names, so it no longer builds. The other modules are moving to the new names as well. The form should compile against the renamed library and behave exactly as it does today: the startup checks, server connection, database update, backup setup, login handling and cancel/logout all stay the same. No name from the old library should be left in this form.

Right now frm_Splash does everything through the RALVELIN-prefixed objects. In its constructor it subscribes to MdlsPoblic.RALVELIN_Public.User_Log_Event and RALVELIN_User.MSG_Box. The timer-driven load steps then call RALVELIN_Data.Dir_Server, db_ServerName and Database_Open, and each failing check ends the process with End. Step 6 creates RALVELIN_Back as a RALVELIN.Data.BackUP and builds a RALVELIN.Tools.Set_New. Errors are reported through RALVELIN_Error, a failed login shows RALVELIN_Error.MDL_MsgBox with the nested RALVELIN.Error.RALVELIN_Error.Noe_Msgbox enum, and Cancel calls RALVELIN_Lock.Logout before End.

The cause is the rename in the library. The rest of the project is moving to import ESH.Tools, ESH.Data, ESH.Public, ESH.Error and ESH.Lock, and to have forms inherit ESH.Tools.Form. The public instances are referred to as ESH_Data, ESH_Public, ESH_User, ESH_Error and ESH_Back. Once that happens, every RALVELIN reference in this form points at something that no longer exists. The fix is to switch each of these identifiers to its ESH counterpart, including the namespace-qualified ones: ESH.Data.BackUP, ESH.Tools.Set_New and ESH.Error.ESH_Error.Noe_Msgbox.

I could keep the old names alive with an import alias or with forwarding variables named RALVELIN_*. That would touch fewer lines, but it would leave this form as the only place still using the retired prefix while every other module moves over, and the compatibility layer would have to be maintained indefinitely. A straight rename keeps the project consistent and makes sure the compiler catches any reference that gets missed.

Nothing in the logic should move. The step order, the End calls on failure, the Persian status strings, the ErrTry counter that calls Mdl_TryUser on the third failure, and the timer interval all stay as they are. The event wiring needs care. The handlers have to attach to the events on the renamed objects in MdlsPoblic; otherwise user-log and message-box events raised during loading would silently go nowhere. Step 6 is another point to watch. MDL_Back_UP_Setting in MdlsBackUP writes into ESH_Back, so ESH_Back must be assigned here before that call. Otherwise that function would run against an unset object.

Other files have to change with this one. MdlsBackUP, Mdls_Report, frm_D_Kala_Noe and frm_Kartex all switch their imports and their object references, and the declarations of the shared instances probably need the same rename wherever they live. Mdls_Report also needs Imports Form = System.Windows.Forms.Form. The likely reason is that an unqualified Form would otherwise be ambiguous with ESH.Tools.Form once both namespaces are imported. I should check the other modules that import ESH.Tools for the same ambiguity.

A test should first confirm that the project builds with no RALVELIN references left. It should then run the splash through a normal startup and check that each status message appears, that the backup settings are loaded into ESH_Back, and that the main form opens after a valid login. A wrong password should show the critical "اطلاعات كاربري شما اشتباه است" message and count toward the third-failure path. Cancel should log out and exit. A user-log event and a MSG_Box event raised during loading should reach Amval_User_Log and MSH_BOX.